When the T2 parameter file can't be loaded, for example because it is missing or has a malformed entry, the loader is left in a stuck state. Every later lookup returns an empty parameter list, and calling the loader again does nothing. That means a bad first attempt can't be recovered from without restarting the process. Loading should only count as done once the whole file has loaded successfully, so that a later call can retry.

Separately, XML comments placed inside a KeyValues block in the trade file currently cause a crash. They should simply be ignored.

Today ReadT2Para returns early whenever t2paraTree is non-null. Otherwise it assigns a fresh LeftLeaningRedBlackTree to t2paraTree straight away, and only then loads the document and walks the entries, adding each FunctionID's list to it. If the load throws, or a later entry throws partway through, t2paraTree is already non-null. The next ReadT2Para call returns immediately, and GetT2Para treats the empty or half-filled tree as authoritative. The old comment describes exactly this. The root cause is that the "already loaded" marker is set before the work it stands for is done.

My fix is to build into a local tree, add every entry to that, and assign t2paraTree only after the loop finishes. A missing file or a bad entry then leaves the field null, GetT2Para keeps treating that as "no parameters", and a later call tries again. I prefer this over wrapping the body in try/catch and resetting the field to null. The reset approach would briefly expose a partial tree to GetT2Para and would swallow or reshape the exception, whereas the exception should keep propagating as it does now. One thing the local tree does not undo: the static fields set in the switch, such as the one for "Login", are assigned as entries are read. A failed load can still leave some of them set, and a retry overwrites them. I'll update the method summary to say "once a file has loaded" and the field summary to say "has loaded the file".

In the KeyValues loop, a comment child has no Attributes collection, so indexing "Key" throws. I'll skip nodes whose NodeType is Comment. A child that is an element but lacks Key or Value still throws uncaught, and the comment will keep saying so.

Tests should cover several cases. A missing path should leave GetT2Para returning the null-path result. A second call with a valid path should then load. After a successful load, a call with another path should be a no-op. A KeyValues block containing a comment should load its real entries without error.